The product namespace is moving from ElriLix.Renbevik to ElriLix.Geneva. The shared libraries this presenter depends on, such as the common data types and the WinCE tools with the logger, now live under the new root. The titrant/volume calibration selection presenter still declares itself and imports its dependencies under the old name, so it no longer compiles against them. It needs to follow the rename.

This presenter sits in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Business.Processes, Data, Data.PCCommunication and Views from the same old root. Its InitializePresentation logs with a fully qualified ElriLix.Renbevik.WinCE.Tools.LoggerSeverity.Debug. The sibling presenters are moving to ElriLix.Geneva, and so are the libraries they use. Once that happens, every old-root reference here fails to resolve, and the presenter ends up in a different namespace from the Presenter base class and the views it works with.

The fix is a mechanical rename. I change the namespace declaration, the four using directives and the qualified LoggerSeverity reference to the Geneva root. I keep Debug here. Other presenters are switching from Info to Information, so that member appears to be renamed. This file never uses Info, but I should still confirm that Debug exists on the renamed enum. The relative Toutatis.WinCE.Presenters.Properties.Resources references resolve against the enclosing namespace, so they follow the rename without edits. Nothing else in the file should change.

There is no behaviour to test. The real check is that the solution builds. A search for any remaining "Renbevik" text, including resource namespaces and project default namespaces, would catch references that were missed.